Hebrew text containing final tsadi (ץ) can't be encoded as English-layout keystrokes right now, because its key ('.') isn't treated as a candidate. For example, "ארץ" fails. It should encode to "tr." so words ending in ץ work. A literal period still can't be represented and should still be rejected.

Right now HebrewToEnTyped builds its inverse map from CandidateKeys, which holds the lowercase letters plus ',' and ';'. The '.' key draws ץ, but because it isn't a candidate, no key produces that letter in reverse and TryEncode fails on any text containing final tsadi. The existing test even asserts that failure. The fix is to add '.' to CandidateKeys. BuildInverse lets later keys overwrite earlier ones, so I append '.' at the end and update the doc comment to list it.

Once '.' becomes a key, a real period in the input would be read back as ץ. So a literal '.' has to be refused, the same way a Latin 'a' is refused because it would draw as ש. The UnsafeAsLiteral set is probably built from the candidate keys, but I need to check that BuildUnsafeSet actually picks up '.'. The test should assert that "ארץ" encodes to "tr." and that "שלום." fails.